The Android media code still imports the old session namespace even though the call engine is moving to a conference model. Its references to AecContext need to resolve unambiguously to the IceLink version, so the project builds cleanly and echo cancellation keeps using the intended context.

This file imports SelmeVex.TeleService.RequesterClient.Core.Session and a set of IceLink, media and Xamarin namespaces. As the call engine moves to a conference built on IceLink, the session namespace probably no longer gives this file anything, so I am dropping that import. The file also refers to AecContext. With SelmeVex.TeleService.RequesterClient.IceLink and other namespaces imported together, that name can probably resolve to more than one type, or to the wrong one. I will add a using alias that binds AecContext to SelmeVex.TeleService.RequesterClient.IceLink.AecContext. The other IceLink files use the same alias, so the code stays consistent. An alias is less noisy than fully qualifying every use, and it follows the file's existing aliases for MediaDevice, Size and VideoConfig.

I still need to check that nothing left in the file uses a type from the Session namespace. If something does, the build will fail and that import has to come back, or the type has to be qualified. The main test is a clean Android build with no ambiguous-reference errors. Beyond that, a call should check that echo cancellation still uses the shared IceLink AecContext instance.